When the Add Invoice form opens and the service fails to return filter options or customers, the error escapes the form's initialization. No one sees it, and the dialog is left half-filled with no explanation. The user should get a visible message saying the invoice options could not be loaded, including the underlying reason, and the form should stay open and usable. Several other forms (bills, payments, employee benefits) have the same gap and need the same treatment, so load failures are reported the same way everywhere.

InitializeAsync in AddInvoiceViewModel awaits GetFilterOptionsAsync, clears `_customers`, and awaits GetCustomersAsync. It then fills the name-sorted lookup list and the Customers, Categories and Stores collections, and finally picks a default Customer, Category and StoreLocation. Nothing guards any of this. If either service call throws, the exception leaves an async Task method that was probably started from the constructor or an open handler without anyone awaiting it. It then ends up unobserved or crashes the dispatcher, depending on how it is started, which still needs a look. In the first case the user sees an empty dialog with no reason given.

The fix I want is to wrap the whole body of InitializeAsync in one try/catch and put the failure into StatusMessage as "Could not load invoice options: " followed by the exception message. StatusMessage is presumably already bound in the view, since other save paths use it, so the text appears where the user already looks for feedback. I considered catching around each await separately, or wrapping at the call site. Each await's results feed everything after it: the defaults depend on Customers, Categories and Stores being filled. Partial recovery would just leave odd states, so a single block around everything is simpler and honest. Wrapping at the caller would mean touching every construction path, and it would not read as clearly as keeping the handling inside the method that knows what it is loading.

Edge cases: if GetFilterOptionsAsync throws, `_customers` has not been cleared yet, so nothing is left partly rebuilt. If GetCustomersAsync throws, `_customers` is already empty while Customers, Categories and Stores still hold whatever they had. That is acceptable for a freshly opened form. Customer, Category and StoreLocation keep their prior values, which may be empty, so a later save should still validate them. The catch swallows every exception type, including cancellation. That is fine here because nothing cancels this load.

The same pattern goes into AddBillViewModel.LoadAsync, AddPaymentViewModel.InitializeAsync and EmployeeBenefitsViewModel.LoadAsync. Each gets its own message prefix ("Could not load open invoices: ", "Could not load benefits: ") so the user can tell which load failed. I will check the remaining view models with fire-and-forget loads for the same gap.

A test should use a fake service whose GetFilterOptionsAsync, and separately GetCustomersAsync, throws with a known message. It should assert that construction or initialization completes without throwing and that StatusMessage equals the prefix plus that message. A happy-path test should confirm the existing defaults still apply. When the service returns only "All" for categories, Categories should fall back to "Service", "Product" and "Credit Sale", and StatusMessage should stay untouched.